In the zonal cal block designer's top view, the upstream targets' position dimensions are drawn on the wrong side: their bars sit over the block instead of beside its left edge. Downstream dimensions already stand outside on the right. Both streams should show their position dimensions outside the block so the drawing stays readable and consistent.

When the top view is drawn, each target gets an esgDimension from its stream's end (z0 for upstream, z1 for downstream) to t.Position. It sits on x = -_width/2 for upstream and +_width/2 for downstream. Downstream bar heights count up as ++dsBar * 3. Upstream ones are negated, -(++usBar * 3), probably to mirror them to the left. But the two streams' dimensions already run in opposite directions along the block: upstream goes from z0 toward the target, downstream from z1 back toward it. So the side the bar offset lands on probably already flips by itself. Negating again pushes the upstream bars inward, over the block. The fix is to drop the negation so both streams use a positive, stacked bar height. I don't want to special-case x or the direction, since the geometry already mirrors.

The test should generate a block, switch to the top view, and collect dimensions whose start lies on |x| = Width/2. It should check that there are some on both sides. For every one, offsetting the measured line by the bar height must land beyond Width/2. I use ParallelLine(-BarHeight) for that, which I take to match how the bar is placed; that still needs a check against esgDimension's drawing.